Three problems in the in-game interface. First, dragging the build menu sideways on a touch screen can buy the building under the finger when the finger lifts, because the release counts as a click. A drag should only scroll the menu. Second, while an alert is open, the buttons beneath it still respond, so players can open menus or act before they answer it. An open alert should block everything under it until it is dismissed. Third, closing some status panels with their close button leaves the interface drawing state unbalanced for that frame.

In the touch handling for the build menu, a Moved touch scrolls rectMenuBuildModeScroll and sets disabledPurchaseButton. Every other phase clears that flag, and that includes Ended. The purchase click is checked in OnGUI, which can run on the Ended frame after the reset. So the release of a drag shows up as a fresh click on whatever item is under the finger. I will clear the flag only on TouchPhase.Began, so it stays set through the Ended frame. I still need to check that the path with no finger down really resets it. Otherwise a later tap would stay blocked.

For alerts, OnGUI draws icons, the timer box, chat, the menu bar and the boxes, and then draws OnGUIAlerts on top. Nothing stops clicks reaching the controls underneath. I could add an alert check to every button, but that touches dozens of call sites and is easy to miss in new code. I could also skip drawing those sections, but then the screen would go blank behind the alert. Setting GUI.enabled to alerts.Count == 0 around those calls keeps the controls drawn but inert. I then set it back to true before OnGUIAlerts so the alert's own buttons still work.

In OnGUIBoxes, several cases handle the close button inside a title BeginGroup and return without calling GUI.EndGroup. The doc comment even admits this. On that frame, the leftover group probably shifts and clips whatever is drawn afterwards, and OnGUIAlerts is one of those. I will end the group before each of those returns and correct the comment. I also need to check every other early return for the same pattern.

For tests, dragging the build menu should leave ConstructManager's buildData null, with the menu still scrolled. With alerts queued, clicking Build should not show the Bakery entry. Each alert should still accept its own answer buttons afterwards.